When an animation set becomes current, whether when returning to idle or when a new animation is played, it is layered using only the object's own z offset. The object's base depth is ignored, so its sprites can draw at the wrong layer relative to other objects. The current set's layering should include the base depth too.

In both places where a set becomes current, the code applies the face, the position and the depth before enabling rendering and playing. The first is the idle path, where the set is looked up from m_set_dic by m_current_ani. The second is the play path with _loop, _reverse and _pi. Both pass m_depth and m_z to set_depth, so m_base_depth never reaches the set, and an object with a non-zero base depth draws as if its base depth were zero. The smallest fix is to pass m_z + m_base_depth at both call sites. I would rather not change set_depth's signature or add m_base_depth into m_z itself, because m_z probably has other readers that expect the raw offset.

Other places that call set_depth still need a look. A depth setter on this class that refreshes the current set would need the same sum, otherwise the layering would drift after a later change. Tests should check that the set's depth equals z plus base depth after an idle switch and after a play call. They should also check that a zero base depth gives the same result as before.